Several test fixtures that build maps each carry their own private helper for creating an object class, and each builds areas by hand with its own loop of corner points and sides. The copies differ in small ways, and one of them even builds areas with no sides at all. I want one shared way, next to the existing map-click helpers, to make a class and a closed area. Fixtures should then build maps the same way and read more simply, without duplicated setup that can drift apart.

Today FileTests has a private NewClass that also assigns pubActiveClass and returns Long. QueryTests has AddClass, which does the same work under another name. ViewTests has its own NewClass, which fills the names array with a loop. All three end in saveSchema with a count-prefixed name list and empty bounded flags and bounds, so they can become one public NewClass in the shared TestMap module. I believe saveSchema already makes the new class active, so FileTests' extra assignment is probably redundant. That needs a check before I drop it. The shared function returns Integer, and the callers still need a look to confirm that is fine for them.

Areas are the messier part. FileTests and QueryTests each loop over corners with savePoint and saveLine and wrap the last side with i Mod n + 1. ViewTests' AreaOf reuses existing points and passes a side list whose count is zero. A shared Area helper takes flat x,y pairs, creates hidden corner points and hidden sides in the given colour and layer, and returns the result of saveArea. Its saveLine calls pass zero coordinates, as QueryTests does, rather than the real ones FileTests passes. It passes one multi value for both multi arguments, which only suits callers that keep the two counters in step.

Because ViewTests areas now get their own corners and three sides, counts change. The Color by Layer check on layer 2 has to expect 9 objects rather than 3: p2, l2, a2, plus three corners and three sides. Corner points that existed only to feed AreaOf can go. The tests should pin down that the new object counts are right.